When a potted plant is thrown away, other pots that are still in the house can lose their wet-soil look. A pot that was watered should keep showing wet soil no matter what happens to any other pot. Right now removing one pot changes how a different, untouched pot looks, which breaks the player's watering feedback.

With two pots in the scene, each has its own SoilComponent and its own clean state with its own soil mesh renderer. If I water the second pot through SetWetSoilState(true, false, false), let the engine run, and then destroy the first pot, the second pot's soil renderer can end up with no sharedMaterial. My guess is that the wet-soil material is held somewhere shared between pots, such as a static or cached instance, and the first pot's teardown destroys or clears it. It may instead be cleanup that walks more renderers than the pot owns. I still need to read SoilContext and the clean state's teardown to be sure. The fix is for each pot's teardown to release only what that pot owns, rather than touching shared material or other pots' renderers.

The test should build both pots the way the game does, through InteractiveObject.Initialize, with each clean state owning its own renderer. After watering the second pot, it destroys the first and takes one more step so the destroy goes through. It then checks that the second pot's renderer still has a material. Destroying the wet pot itself is a separate case that the test leaves alone.